Moving or inserting a button in the page editor should be able to push the buttons after it along in reading order, left to right and row by row. Today there is no way to shift a run of placements like that, and it should happen as a single undoable edit. Separately, when a page is checked against a layout on another page, the reference layout is chosen by its setting Id being 0. It should be the layout at language level 0. Otherwise the comparison can use the wrong layout, or find none at all.

The model can already place a single element and drop whatever lies wholly inside its rectangle. Nothing shifts a sequence of placements forward or back in row-major order. To support that reflow I need two things. One collects, in order, the placements between two positions. The other moves each collected placement from its old cell to its new cell as one edit. For the move I want one operation rather than many chained single moves, so undo restores everything at once. ElementPlacementMoveOperation already takes lists of from- and to-positions plus the source of the moved item, so I only need a thin factory over it. By convention the moved item's own source is the last of fromPositions. That means callers must pass a non-empty list ordered that way, because Last() throws on an empty one.

The collecting walk turns both bounds into sequential indices using the grid's Columns and visits every index inclusively. A cell whose placement starts there is collected, unless that placement spans more than one row. Shifting a tall block through a row-major sequence has no sensible meaning, so I reject it. An empty cell that nothing covers also fails, since reflow assumes a dense run. A cell covered from the same row is simply part of an earlier collected placement's span. If that placement started before the first index, though, it sticks into the walk from outside and I have to refuse.

The awkward case is a cell covered by a placement that starts on an earlier row. The only version I accept is in the last column, where the covering placement is one column wide. That is the layout where the rightmost column holds a tall item, likely navigation. Those rows go into a separate set so the caller can skip that cell when computing targets. A wider down-span in the last column fails, and so does a down-span reaching any other column. I keep this as a try-pattern returning false rather than throwing, because an unsuitable layout is normal here. The editor should just decline the reflow.

The reference-layout fix is small. The lookup on the other page compares PageLayoutSetting.Id to 0, as its comment says, but the intent is the base layout. That is the one whose LanguageLevel is 0. A database row id of 0 is probably never the base layout, so the lookup likely falls into the null branch and logs an error. I switch the predicate and update the comment to match.

Tests should pin down several walk outcomes. A fully occupied run of one-row placements comes back in row-major order. A gap makes the walk fail. A two-row placement starting inside the walk fails. A same-row span starting before the first position fails. A one-column item spanning down in the last column is recorded in the down-spanned rows, while a two-column one fails. The move operation should apply and undo as one step. For the reference check, a page whose layouts have no Id of 0 but do have language level 0 should now find its reference.